The title screen controller is cluttered with redundant casts. Almost every lookup of a child object, whether the start, continue, login and logout buttons, the nickname, the version and user-ID labels or the loading dialog's OK button, wraps the found transform or fetched component in an explicit cast to Component before reaching gameObject or GetComponent. The casts add nothing and make short lines hard to read. The file should read as plain, idiomatic Unity code, with every behaviour unchanged: the same objects shown and hidden, the same buttons read, at the same moments.

In TitleManager, almost every time the code finds a child under m_TitleTop or m_Loading with transform.Find or FindChild, it wraps the result in an explicit cast to Component. It then calls gameObject.SetActive or GetComponent<CommonButton> or GetComponent<UILabel> on it. The same happens once a component is in a typed local such as startButton, loginButton, component, commonButton or userIdLabel. Each of those is cast back to Component just to reach gameObject. This pattern shows up in _ExitStateTapToStart, the dialog close path, the download-loading setup, _UpdateStateInheritInfoNetworkError, _UpdateStateTapToStart, the login-result handler and Start.

None of these casts do anything. Find and FindChild already return a Transform, which is a Component. CommonButton and UILabel are fetched with GetComponent<T>, and that probably means they are Component subclasses, so gameObject is reachable on them directly. An upcast to a base type is resolved at compile time and carries no runtime check. The fix is to delete the cast and its surrounding parentheses and keep the rest of each expression exactly as it is. Paths, SetActive arguments, the order of calls and the local variable names all stay the same.

I considered going further. One option is to cache the repeated lookups of "rogo_top/btn_top/btn_start" and the platform buttons in fields, or to pull out a helper for the repeated Find(...).gameObject.SetActive(...) pattern. That would change when the lookups happen, and it would add members to a class that is driven by a state machine, where caching stale references could matter. Those are worth doing only as a separate change. Here I want something that is mechanically equivalent and easy to review. The same cleanup is going through other files alongside this one. Those files drop casts such as (BoxCollider) on GetComponent<BoxCollider>() and (GameObject) on the GameLoader load calls. Keeping this file to pure cast removal matches them.

Evaluation order and null behaviour are the edge cases to check. If a Find returns null today, the cast passes null through, and the following .gameObject throws a NullReferenceException. Without the cast, the same dereference throws at the same point. So a missing child fails exactly as before, neither better nor worse. Unity's overloaded equality on UnityEngine.Object is not involved, because nothing is compared. The typed locals keep their declared types, so later uses such as continueButton.isTap and ResetTap(), and the label text assignment to versionLabel, compile the same way.

The other files in this cleanup need a look where a cast may be doing real work. The (GameObject) casts on GameLoader's LoadObject and AssetLoadObject are only removable if those methods return GameObject rather than Object. That has to be confirmed there, or those call sites will stop compiling. In this file every removed cast is an upcast from a type that already derives from Component. Compiling the project is the main proof.

For testing, a smoke run of the title flow should confirm that nothing visible shifts. Start should hide btn_new, btn_login, btn_logout and nickname, set the version label, and hide the user-ID label unless userId is positive and the tutorial is finished. Tap-to-start should hide the start and login buttons and still respond to continue. A successful login should show nickname and logout, and a failed one should show login. The inherit-info network error should re-show the start button, and the download path should hide the loading OK button.